The enum wrapper classes in the CommonGridModelExchangeStandard namespace raise a property-changed notice when their `value` property is set, but the notice names the stored resource string instead of `value`. Listeners bound to `value` are never told that it changed. Setting `value` should announce "value" so that bindings and observers refresh correctly.

Each of these enum wrappers keeps its state only in `RdfResource`. The `value` setter builds a URI from the type name and the member, either the full cim16 schema prefix or a local "#" form, and assigns it. It then calls `RaisePropertyChanged` with "RdfResource", or in some files "RDFResource" with different casing. Anything subscribed to `value` therefore never hears about the change. Some comments even justify the choice by saying RdfResource is the serialized member. The caller, though, set `value`, and that is the name bindings watch.

I'll change every such setter to raise "value" and drop the comments that explain the old name. The URI building stays as it is, and so does firing on every set even when nothing changed. A test should set `value` on a few wrappers, including null, and check that the event carries "value". It should also check that `RdfResource` still reads back to the same member. I still need to check whether anything listens for "RdfResource" from these setters and would now miss the event.